After a bar has been filed through and its hinge is gone, hitting the same loose bar with the file again still lowers the count of cuts remaining once the sound cooldown has passed. Each bar should count exactly once, so that the level only finishes after every bar is actually cut.

Right now `DoorCut` decrements `Constants.FileCutRemains` inside the `is_sound_played` guard. That flag is cleared 2 s after the hinge is removed, so it limits counting in time, not per bar. A repeated hit within that window is ignored. A hit after the flag resets counts again, even though the `HingeJoint` is already destroyed and the bar is no longer a standing cut. I want the count tied to the bar's state, so I move the decrement into the `GetComponent<HingeJoint>()` branch, right before the hinge is destroyed. Once the hinge is gone, no later hit can count, whatever the flag says.

The sound stays behind the flag as before, and I trim its comment to say only that. A test should cut one bar, wait past the 2 s reset, hit the same bar again and check that `FileCutRemains` has not changed. It should then cut the second bar and check that the count reaches zero.